Each time hyperlink styling is applied to selected text in the rich text box, a fresh underlined font object is created and never released. Documents with many links pile up GDI font handles over the control's lifetime. The styling should look exactly the same, but the underlined font should be reused and cleaned up when the control is disposed.

Right now `ApplyHyperlinkStyle` sets `SelectionColor` to blue and assigns `SelectionFont = new Font(Font, FontStyle.Underline)` on every call. Nothing keeps a reference to those fonts or disposes them, so each link formatted this way leaves another GDI font waiting on the finalizer. I can't dispose the font right after assigning it, because the selection may still use it. So I'll hold one underlined font in a field and reuse it. I'll rebuild it only when the control's `Font` changes family or size. I'll dispose it in a `Dispose(bool)` override when `disposing` is true, then call the base.

`ResetHyperlinkStyle`'s handling of `SelectionFont = Font` doesn't need to change. When the control font changes, the old cached font is dropped rather than disposed, because text formatted earlier may still use it. Font changes should be rare, so that cost is small. A test should check that two calls in a row give the same `SelectionFont` instance, that changing the control's font size gives a new underlined instance, and that disposing the control doesn't throw.